When an assembly's type library has no registry entry (the TypeLib key or its GUID subkey is missing), the reflected assembly information is thrown away and replaced by an empty record, so names and other strings disappear from the listing. The reflected information should be kept in that case.

Today, after opening the TypeLib root and looking for the GUID subkey, the code always frees pAssemblyInfo and swaps in pTLibInfo. The existing comment admits that when the key or subkey is absent, pTLibInfo is still the zeroed record, so a fully populated reflected record is discarded for an empty one. That is the cause: the swap sits outside the branch that actually fills pTLibInfo from the registry, where missing fields such as szName are copied over from pAssemblyInfo.

I'm moving the free-and-replace into that inner branch, right after the szName fallback, so replacement happens only when registry data was really read. After both keys are closed, if pAssemblyInfo is not pTLibInfo, the unused zeroed record is freed, which keeps the no-registry path leak-free. I still need to check that freeAssemblyInfo handles a record whose strings are all null. A test should cover a GUID with no TypeLib entry (reflected name kept) and one with an entry (registry values used, name falling back when missing).